When the CLI migrates the old file-cleanup service settings, two values come out wrong. The delete timer interval, which the old configuration probably stores in milliseconds, is written to the new delete-queue processor's Period as a bare integer, though that option is a TimeSpan. Nullable boolean options that hold "0" or "1" are not normalised the way plain booleans are. Both should carry over with their intended meaning, so migrated nodes behave as they did before.

The processor mapping sends "DeleteTimerInterval" from Xml.SCFileCleanSvc to FileDeleteQueueProcessorTaskOptions.Period through ConfigurationMigrationUtils.EnsureInt. That converter fits int targets like BatchSize, but Period is a TimeSpan. An integer string either fails to bind or is read as a TimeSpan with the wrong magnitude. The fix I want is a converter that reads the number as milliseconds and emits a TimeSpan, which is what Converter.FromMillisecondsAsTimeSpan does. Doing the conversion at mapping time keeps the options class unchanged. I am leaving the nearby MinTempFilesDeletionAge mapping, which has no converter, as it is, but its source format still needs a look. So does how the converter handles an empty or non-numeric value.

In the value-normalising code, the "false|true|0|1" branch only runs when type == typeof(bool), so a bool? property skips it and keeps "0" or "1" verbatim. Adding typeof(bool?) to that condition is the smallest fix. Nullable.GetUnderlyingType would cover every nullable type, but it could quietly send other nullable types down branches written for non-nullable ones, so I keep the change narrow. A null value should still fall through the existing v?.ToLower() switch as before. Tests should pin two things. A "DeleteTimerInterval" millisecond value should come out as the equal TimeSpan for Period. A bool? option given "1" or "0" should migrate as true or false, just as a plain bool does.